The shared character status table has nowhere to put three movement phases the controllers need to tell apart: moving to the centre point because of a stay event, moving in to attack an enemy, and moving to the centre after a side change. Multi and single battle code also each keep their own idea of which soldier states an attack animation's hit lands in. That risks the two drifting apart and a hit landing, or being dropped, in the wrong state. Please add these states without clashing with numbers the subclasses already use, and keep one list of the attack-hit states.

BaseStatus holds the character states as plain int constants, currently ending at WaitStartSingleBattle = 60, along with a dictionary from each value to a readable name. The doc comment warns that the numbers are compared as ints and are not contiguous, because subclasses fill the gaps. It lists EnemyStatus as using 28, 29, 31 and 45. The controllers now need three more movement phases as distinct states: a move to the centre triggered by a stay event, a move to attack an enemy, and a move to the centre after the character changes side. None of these exist yet.

For numbering, I take 61, 62 and 63 as MoveToCenterForStayEvent, MoveToAttackEnemy and MoveToCenterForChangedSide. I do not reuse a gap below 60. The comment exists because gaps are claimed, and going past the current end is the least surprising choice. I have to stop at 63, because EnemyStatus also uses 64, and the comment does not record that yet. A Status subclass also uses 100 to 102. I am updating the comment to list both, so the next person reads the real set of taken numbers. Each new constant also gets an entry in the name dictionary, so logging and debug output show a name and not a bare int.

The second need is about soldiers, not characters. Attack animation events fire on units, and the handler has to know whether the unit is in a state where the hit counts. For each target (enemy characters, castles, heart machines, on each side), there is a swing state and an end state in which the swing animation is still playing. UnitController's update shows this pattern. ATTACK_PLAYER_END, for example, waits until IsBodyPlaying(Attack) turns false and only then crossfades to idle. So a hit can still arrive during the end state.

I am putting these pairs in one nested table whose members point straight at the UnitStatus constants, not copying the integers. That way a renumbering in UnitStatus carries through. The single-battle units already think in names like ENEMY_ATTACK and ENEMY_ATTACK_MULTI. So I am adding an alias table that defines each of those names from the first table, not a second list of values. The _MULTI name is the end state of its target. Two independent lists are exactly how the current drift would happen.

Some pairings need checking against UnitController's switch before I trust them. The castle and heart-machine end states map to MOVE_END, ATTACK_PLAYER_END, MOVE_HEART_MACHINE_END_SWORD and MOVE_HEART_MACHINE_END, and these do not follow the naming of their swing states. I also need to confirm that a nested class named Status inside BaseStatus does not change what the name Status resolves to in derived code, since a Status subclass exists.

Alongside this, callers are moving to the PascalCase constant names. MultiPlayerController uses Idle, Move, ForceMove, GoBackward, OpenPandoraBox and WaitStartMultiBattle. SinglePlayerController uses Idle, Move, ForceMove and GoBackward. UnitController gains a small State enum built on UnitStatus values, uses BattleSide.Player, and passes 0.3f to its crossfades. A test should check several things: no value in BaseStatus collides with one in any subclass; every new constant has a dictionary name; each alias equals its source entry; and a unit in each listed end state with the attack animation still playing still accepts the hit.